Certificate verification callbacks carry the server port as a signed 16-bit value. Any port above 32767 then arrives as a negative number. The port should reach the remote-connection layer with its real value, so that certificate checks and handlers see the actual port.

Right now the native RDP wrapper's `_OnVerifyCertificate` and `_OnVerifyX509Certificate` take the port as `short`. The connection class's `OnVerifyCertificateCallback` and `OnVerifyX509CertificateCallback` also take `short`. TCP ports go up to 65535, so a `short` wraps high ports into negative values. I'm changing the native delegate side to `ushort`, because that matches an unsigned 16-bit port. The connection callbacks will take `int`, which holds every `ushort` value and is the usual type for ports on the managed side. A `ushort` widens to `int` implicitly, so the event plumbing between the two classes should keep compiling once the event delegate types are updated. Those delegate declarations, and the native callback delegate signatures used for marshalling, probably need the same change, and I still need to check them.

A test should raise verification with a port such as 65535 or 50000. It should assert that the connection callback receives that exact positive value, not a negative one.